If a player takes the daily bonus while offline and then quits, the bonus time is never stored at the next start. The pending flag is only acted on when the app comes back from the background, so after a restart the bonus can be offered again. At startup, a bonus taken offline should be saved with the server's time, the state should move on to waiting, and the bonus should not be shown again. Web requests used for the time check should also be released once they finish.

In Awake the manager reads the saved bonus time and goes straight to the first-boot check or to the normal time sync. It never looks at SaveKeyIsSyncing. Only the resume path checks that flag and starts SyncServerTimeSec with SyncAtChekcout, and even there StartSyncTime runs first, without condition, so two syncs can overlap. A bonus taken offline is therefore only saved if the app gets paused and resumed. After a cold restart it is lost. I will give Awake its own branch ahead of the first-boot check. When the flag is set, it runs the sync and, on success, calls SyncAtChekcout and then OnSyncSuccess so the state moves on from the new time. The resume path gets the same callback, and StartSyncTime moves into an else branch so only one sync runs at a time. A failed sync does nothing, and the flag probably stays set, so the next start or resume tries again. I still need to check that OnSyncSuccess behaves correctly right after SyncAtChekcout stores the time.

While I am here, the UnityWebRequest in the retry loop becomes a using declaration, so each request is disposed at the end of its loop turn instead of leaking when a retry replaces it. A test should tap the bonus with no server, restart with the server up, and check that the state is Wait and the saved bonus time equals the server's Unix time.